The activity protocol was regenerated, and the activity enum values are now numbered names (NEW_ACT_1, NEW_ACT_5, NEW_ACT_7 and so on) instead of descriptive ones like SpyOn, TURNTABLE and ResourceFights. The Relique activity model still refers to the old Relique value. It also reads price amounts straight off the config, which the new config types no longer allow. As a result the Relique model does not build against the updated protocol. It needs to compile and keep talking to the server about the same activity, with the same explore price and direct slot prices as before.

Right now the Relique model names NewActivitys.Relique in three places. It uses it when it asks the manager for activity events in RefreshData, when it builds the ranking list in InitRankList, and when it sets the type on the outgoing NewActivityMsg. It also reads _extensionConfig.Price.Amount for CurrentRandomPrice and config.GetPrices(idx).Price.Amount for each slot's DirectPrice. With the regenerated protocol, Relique is no longer an enum member. Price is probably a raw protocol item rather than something that exposes Amount directly, so neither form compiles.

The sibling activities show the pattern to follow. SpyOn becomes NEW_ACT_1, TURNTABLE becomes NEW_ACT_5, and ResourceFights becomes NEW_ACT_7. Since this model works with NewActivity_6_Config and NewActivity_6_Req, the matching value is NEW_ACT_6. I don't want to add a local alias or a mapping table that keeps the old descriptive names alive. The other models refer to the new names directly, and a second naming scheme would only drift. For the prices, the turntable model already reads ((ItemModel)turntableConfig.Price).Amount, so the protocol item probably converts to ItemModel. I'll use the same cast, fully qualified as Px.Item.ItemModel, because this file already refers to that type that way for TotalBuffs. It also avoids any clash with another ItemModel.

All three enum uses must switch together. If RefreshData, the ranking list and the request message disagree on the type, the server would route them to different activities. The manager-side dictionaries keyed by the activity enum are changing elsewhere, so whatever registers this model there should also use NEW_ACT_6, and that still needs a look. A test should pin three things. First, a built request carries type NEW_ACT_6 and the NewActivity_6_Req extension with the given id. Second, CurrentRandomPrice equals the configured price amount. Third, each slot's DirectPrice matches the amount of the price entry whose Id equals its Index.